When a PDF is written, two images with the same pixel bytes but different colour spaces are treated as duplicates and merged into one object. One of them then shows with the wrong colours. Images that differ in colour space should stay separate objects.

The comparer for image composers decides whether two images can share one PDF object. Anything that is not a Composer sorts first. Otherwise it orders by data length, then byte by byte through Data, then by TransparentColor, then by the soft mask, where a missing mask sorts before a present one. A result of zero means the two are treated as duplicates. ColorSpace never takes part in that chain, so identical bytes under, say, RGB and grayscale or an indexed space compare equal. The second image then reuses the first one's object and is drawn with the wrong colours.

I add an ordinal string comparison of ColorSpace right after the byte loop and before TransparentColor, and I update the summary comment to match. Ordinal comparison keeps the order stable and independent of culture, and CompareOrdinal handles null ColorSpace values without throwing. I still need to check whether Equals and GetHashCode also exist on this type and would need ColorSpace. A test should give two composers identical Data but different ColorSpace and expect a non-zero result. It should also check that fully identical composers still compare equal.